The test fixture that launches the web program can only start it from the fixed project root. Tests that need a differently prepared copy of the project, for example one with other stubs, cannot start it. They need this to check the mailbox dashboard's tab and pane behaviour under particular mailbox settings.

Today `StartedProgram` finds a free loopback port by starting a `TcpListener` on port 0 and then stopping it. It runs `bash start` with `PORT` set, and points an `HttpClient` at that port with a two-minute timeout. The working directory is always the static `Root`, so every test runs against the real tree. To check the dashboard fix, I probably need a folder laid out the same way (`start`, `002_ASP/src`, stubs) but with stubbed data that enables only certain sections, or that sets an MSOL id. Only then can the pane order and the hidden auto-reply pane be observed.

I'll add an internal constructor that takes the root and have the parameterless one chain to it with `Root`. Existing tests stay untouched, and the extra entry point stays inside the test assembly. A static setting or environment variable for the root would leak between tests that run in parallel, so a constructor argument is cleaner. The caller must supply a complete layout, and the `start` script presumably has to work from that folder too. The port can still be taken between `Stop` and the launch; that is unchanged. A test should pin down that, with only signature and archive enabled, the active pane is the signature one, matching the active tab. It should also check that an MSOL id leaves out both the auto-reply tab and its pane.